The lazy setup of the shared additive material in GoldenBoltProjectile builds it through a throwaway local before assigning the cached field. The material's blend and z-write settings should be configured directly on the cached field, so the code reads more simply and the behaviour stays exactly as it is.

Right now, when _additiveMat is null, the code creates a Material from the "Sprites/Default" shader into a local called mat. It sets _SrcBlend to SrcAlpha, _DstBlend to One and _ZWrite to 0 on that local, then copies it into _additiveMat. Every projectile after that reuses the cached instance for sr.material. The local adds nothing. I can assign the new Material straight to _additiveMat and call SetInt on the field. The null check, the shader name, the three settings and the assignment to sr.material all stay the same, so rendering does not change.

In the flame particle code, baseAlpha is used only once, so I fold Random.Range(0.85f, 1f) directly into baseColor.a and keep the same range. Neither file needs a new test. If there is a check, it should confirm that the bolt's material still uses additive blending with z-write off and that a single material instance is shared across bolts.